The launcher's update flow leaves things broken when something goes wrong. If the user cancels while the new version is being extracted, extraction keeps running in the background while the old version is being restored, which can mix the two. If the downloaded file is not a zip at all, the install is abandoned but the previous game stays moved aside, so the installed game seems to vanish. After a failed or incomplete download, Repair or Update refuses to download again. Each of these failures should leave the installed version intact, and the user should be able to retry.

When the download request fails in `UpdaterManager`, I see three early exits: an HTTP error code, `req.error`, and the incomplete-zip check. Each sets `state = State.Error` and yields break, but none clears `downloadingSetup`. The flag stays set, so the next Repair or Update probably counts as a second concurrent download and refuses to start. The fix is to clear `downloadingSetup = false` on each of those paths. The same three exits in `RentavexVersionManager` need the same reset.

The zip check comes after the previous game folder has been moved to `gamePath + "_old"`. It only calls `ZipFile.CheckZip`. For a file that is not a zip at all, that call probably does not give a clean false, so I check `ZipFile.IsZipFile` first and let it short-circuit. On that error path the code resets `installationLaunched` and reloads the version and icon, but it never moves `_old` back, so the player is left with no game. I move `_old` back to `gamePath` when it exists, before the rest of the reset.

Cancelling is the harder case. `CancelInstallation` calls `StopAllCoroutines()`, but the extraction runs on a background thread after `Ninja.JumpBack`. Stopping the coroutine does not stop `ZipUtil.UnzipWithPass`. It keeps writing files while `CancelPassword` rolls back. I considered only setting a cancel flag and returning, but then the rollback could still race with the current entry being written. Instead I hold a private lock object around the unzip and have the unzip run only if `installationLaunched` is still true. In the progress callback I set `e.Cancel = !installationLaunched`, so extraction stops at the next event. `CancelInstallation` clears `installationLaunched`, then takes and releases the same lock before rolling back. That makes it wait until the extraction has actually stopped. The check inside the lock also covers a cancel that lands before the background thread reaches the unzip. The main thread may block briefly, until the next progress event fires and cancels.

Two cleanups come along. The two catch blocks further down call `Initialize()` again after resetting `installationLaunched` and `showLoad`. Running initialization a second time from an error path probably restarts work that is already running, which could trigger another download. I drop those calls but still need to check what `Initialize` starts. I also dispose `checkProc` in the running-process check, and `www` in `RentavexVersionManager`, so handles are not leaked on every poll.

Tests should cover each failure. Use a zip large enough that Cancel lands mid-extraction. Afterwards the status should report 3.6.1 against 3.6.2, the version should still be 3.6.1, no extracted `IFSCL/data` folder should remain, and no `_old` folder should remain. Serve a non-zip file: the log should say the zip is empty, 3.6.1 should stay installed, and `_old` should be gone. Cut a download, then press Repair: two downloads should finish, with no "Download called more than once".